The log-writing routine stores the size limit and the measured size of the current log file in variables called dir_size and temps_len. These names suggest a directory size and some temporary length, which misleads anyone reading the rotation check. The names should say what the values actually are, with no change in behaviour.

The routine builds a path under the Log folder in the application base directory. It reads the file's length through FileInfo and divides it by 1024 to get kilobytes. It compares that value against a 4000 limit, and the Italian comment says that limit is in kb. When the file reaches or passes the limit, it copies the file to a name built from the date. The limit is called dir_size, but it is a per-file threshold, not a directory size. The measured value is called temps_len, which is unclear. I'll rename them to max_size and file_len so the comparison reads as "file length at or above the maximum."

This is a pure rename, and both variables are local to the method. The >= comparison, the 4000 value, the kilobyte division and the copy logic stay exactly as they are. Nothing outside this method needs to change. Behaviour is unchanged, so the existing rotation threshold, triggered at 4000 KB or more, is what any test should still confirm.